With the funds pane open, a newly opened position never shows up in its floating P/L (浮动盈亏). Once the hold list reloads after an order, incoming quotes keep moving the hold pane's float P/L column. The funds pane, and the funds update it broadcasts, stay computed from the holdings it had before the order. The open funds pane should pick up the new hold when the hold list refreshes. From then on, every quote should recompute floating P/L across all holds, including the new one, so the funds pane agrees with the hold pane.

The funds pane recomputes floating P/L from its own copy of the holdings whenever a quote notice arrives. It rebroadcasts the result as the update-fund-info post. It reloads that copy only when a certain message kind reaches it. In the message-kind enum, the member for that reload, MsgTradeTherm, is numbered 36 and documented as "refresh liquidation" (刷新斩仓). When the hold query lands, the message that goes out is number 16, the same number as Trader_Refresh_AccList. As far as I can tell nothing posts 36 on this path, so the funds pane never learns that a hold was added.

That explains the mismatch. The order itself produces a funds notice, but it arrives before the hold query brings the new hold row. So whatever the funds pane recomputes at that moment still lacks the new position. Later quotes reprice only the old holdings, while the hold pane reprices every row, the new one included.

The least invasive fix is to have MsgTradeTherm mean "hold list updated" and give it number 16, so the funds pane reacts to the post the hold query already makes. I'll update its doc comment to say it reloads holdings and shares its number with Trader_Refresh_AccList. I considered making the hold side also post 36, or adding a second subscription in the funds form. Both keep two numbers for the same event and spread the fix across more places. Before settling this, I still need to check two things. First, whether anything else sends or handles 36 under this name and would lose its meaning. Second, whether 16 collides with another member of the same enum in a way that changes dispatch.

The test has to reproduce the ordering that exposes the bug. It seeds contract 1 at 560, pushes a quote of 561, and opens the funds pane until a first funds post appears. Then it places a buy at 570 for quantity 1, finds the hold number through the 11005 open-order query, and waits so the order's funds post is handled first. Only after that does it open the hold pane and pump until the new hold row appears. Quotes go out on the bus as a quote-notice message in message-queue mode, mirroring how SocketConnect pushes them, and also land in g_oQuoteList.

For the assertions, I first push 566 and let things settle to get a baseline. I don't try to reconstruct the absolute floating P/L, because other holds on the account contribute to it. The expected change is what I pin down. I compute net quantity on contract 1 from g_dtHoldOrder, buys positive and sells negative. Moving the quote from 566 to 571 should then shift the posted m_dbFloatPL by 5 times net times 100. The 100 multiplier is implied by how the hold pane's column is checked, so it is probably the contract size. The same figure formatted "n2" must appear in row 6 of the funds grid's value column.

Finally, the hold pane's float P/L cell for the new hold must read (571 minus its hold price) times 100, formatted "n2", so both panes follow the same quote. The last two pumps get a failure message with the observed value, so a stale funds pane shows what it posted instead of only timing out. Both forms are closed at the end so later tests start clean.